The YZQ feedback view model is hard to read and maintain because several of its fields have meaningless names. The confirm window, the feedback record logic, the platform processing object, the status poll interval and the timer's elapsed handler all use opaque identifiers. Those fields should have descriptive names that say what they hold, with no change in behaviour, so that whoever next works on the confirm, query and polling flow can follow it.

In this file the confirm handler stores its argument in JUidgDxOO5. It then calls LEGY8B6AE.InYZQRecordInfo. Query checks the CA through FkXD1XoGB.BizCheckCaPwd, gets HTML from LEGY8B6AE.GetHtml, and otherwise starts a Timer of YNrdXmVVQr * 1000 that has WHcmhM8ur attached to Elapsed. From how they are used, these are the confirm window, the YZQ feedback record logic, the platform processing helper, the poll interval in seconds and the elapsed handler. I am giving them the names confirmWindow, yzqFeedbackRecordLogic, platformProcessing, statusPollSeconds and coStartupTimerElapsed. These are plain renames, so the CA-check condition, the early return when HTML is present, and the AutoReset and Enabled settings all stay as they are.

The view model is a partial class spread over several files. The same fields are used in the query-status path, the download path and the dialog-result helpers, so every reference to them has to change in the same step or the build breaks. Sibling view models in the same namespace also have unreadable fields, such as chtlvuFRio and the report-check logic, and they get the same treatment. Some names there are probably still unclear. There is no new behaviour to test. The check is that the project compiles and that confirm, query, polling and download still act as before. I should also look for XAML bindings or reflection that refer to the old field names.